Imperial-to-metric conversion factors are typed as bare numbers all over the management actions, including tree-size scaling. They are hard to read, easy to mistype, and can drift apart. Every action should draw each conversion from one shared, named definition, so each unit has a single source of truth.

Right now `ScaleToMetric` multiplies `MinDBH` and `MaxDBH` by 2.54 and `MinHeight` and `MaxHeight` by 0.3048780487804878. It also scales `Mean` and `StandardDeviation` by one of those two factors. The choice depends on whether `SizeConfiguration` has the HT or RangeOfHT bits set. The same raw literals recur across the other actions' `MetricConversionFactor` overrides and one target basal area calculation: 2.54, 0.3048780487804878, 2.47, 0.22958804283164785, 0.06999635452184386 and 0.02833860506957241. Nothing says which unit pair each number belongs to. The feet factor is written out to many digits, so a typo or a slightly different copy would slip through easily.

I will replace every literal with a named constant from one shared place: inch to cm, ft to m, acre to ha, ft²/ac to m²/ha, ft³/ac to m³/ha, and ft³ to m³. I am not adding a conversion helper on each class, because the base classes already take a single factor through `MetricConversionFactor`. The HT branch logic in `ScaleToMetric` stays as it is; only the factors become names. Tests should pin each constant's value, and check that a height-based configuration scales its statistics by the feet factor while a diameter-based one uses the inch factor.